The makeup scene needs a regression test for how it behaves across visits and with cleaners. On each visit the face should start clean, with painted categories such as lipstick and cheek unused and no longer counted in the score. Dressed items such as eyelashes should stay on and keep counting. The cheek cleaner should wipe only the cheek paint and leave lipstick in place. Right now there is no cheek colour to paint with in the test setup, so none of this can be checked.

The makeup test fixture registers one resource texture, a plain lipstick colour under model_makeup_002/lipstick_001, built by filling a 64×64 texture by hand. The spa fixture builds its skin texture for face_001 the same way. To paint cheeks in a test I need a second distinct colour registered as cheek_001. Rather than paste the fill-a-texture code a third time, I'll move it into one public static helper on SpaScene that returns a single-colour texture. Then both fixtures call it, and MakeupScene gains a public Rouge colour beside Lipstick so tests can compare sampled face pixels against it.

The test paints lipstick near (0.2, 0.9) and rouge near (0.8, 0.9), far enough apart that they should not overlap. It clicks the __cheek_cleaner icon and asserts the cheek spot goes back to white while the lipstick spot keeps its colour. That pins the rule that a cleaner clears its own layer only. It then dresses eyelash_002, waits until the dress controller reports it dressed, and leaves. The makeup score after leaving should be 60, probably 20 for each of the three categories used.

Before returning, I step the engine loop so the map settles, then re-enter through the Map_Makeup button. The lipstick spot must read white, showing painted layers reset on entry. Leaving straight away should give a score of 20, presumably from the still-dressed eyelash alone. I'll also assert the eyelash is still dressed, so a fix that resets paint can't quietly strip dressed items too.